Several pieces of app state fall out of date. After a charging session finishes and its payment settles, the shown balances stay stale. A language change is not kept as a saved setting, and the customer record still holds the old language. Map pins may appear before their marker images are ready. All of these should stay current without a restart.

Today the App startup builds the DataManager and goes straight to the login page. Nothing prepares the station marker images first, yet the map draws its pin images over those markers. I await Station.InitializeMarkers() before MainPage is set, so the first map drawing has them. The language setter switches the resource cultures but never stores the choice. I save it with SetProperty("Language", …) and also update CustomerData.Language when a customer is loaded. CustomerData can be null, for example for a guest, so that needs a check.

In the session polling loop, when a session stops being active the loop just breaks, so the balances keep their pre-payment values. Before breaking I fetch GetCustomerData again and assign it on the main thread, since bindings probably read CustomerData. Tests should cover three things: a finished charge updates the shown balance, the chosen language survives a restart, and map pins appear after sign-in.